The view-list screen wires its grid and function-key buttons with inline lambdas. That makes the handlers anonymous, hard to find, and impossible to detach or reuse. The form and its logic class should use named event handler methods in the usual WinForms style. The constructors should also get doc comments. Behaviour must stay exactly the same.

In ViewListLogic the grid gets two anonymous lambdas. CellContentClick calls gridEvent with "click", and CellValueChanged calls gridEvent with "edit", both passing the row and column index. Because they are lambdas, they can't be named in a stack trace or unsubscribed. I'm turning each into a private method, grid_CellContentClick and grid_CellValueChanged, with the standard (object sender, DataGridViewCellEventArgs e) signature. Each one still forwards to gridEvent with the same row, column and event string, so nothing changes for the gridEvent implementations. The constructor gets a コンストラクタ summary comment to match the rest of the file.

The companion form gets the same treatment. createButton no longer takes a click delegate; every button shares one handler that dispatches on the control's Name, and the grid's double-click gets its own named method. The cases to keep exact are F12, which closes without touching the logic, and the view(bool) call, where only btnF10 passes true. A test should check that clicking a cell and editing a cell each reach gridEvent once, with the right kind string and indices.